Grouping shapes on a slide fails in two ways. Some connectors are not recognized as lines, because elbow and curved connectors do not report a connector type. And when grouping by name fails, the fallback picks the wrong shapes or throws. Both should work reliably so that grouping behaves predictably.

Today the line check treats a shape as a line only when its `Type` equals `MsoLineType` or `MsoConnector`. Connectors in PowerPoint often report a different `Type` while still setting their `Connector` property to true, so they slip through. I'll instead accept any shape whose `Connector` is `MsoTriStateTrue`. I'm excluding freeforms, since reading `Connector` on a freeform is probably unreliable or misleading. Reading `Connector` may throw on some shape types, so I'll want to check that the surrounding try/catch still covers it.

In the grouping fallback, the code fills a float array with shape `Id`s and passes it to `slide.Shapes.Range`. The numeric overload of `Range` takes 1-based positions on the slide, not ids. I'll map each id to its current index by scanning `slide.Shapes` and pass an int array. One edge case: if an id isn't found, its entry stays 0, and `Range` will then throw. The outer catch is meant to absorb that. A test should group shapes with duplicate names and include elbow connectors.